The price-formatting routine in ShopItem works, but its local variables have misleading names. The position of the first digit is called `dotPos`, the position of the first currency symbol is called `numPos`, and `str`, `t`, `s` and `cusText` say nothing about their purpose. This makes the rich-text styling hard to follow and easy to break. The names should be made descriptive, and the formatted output must stay exactly the same.

The method strips a trailing ".0", replaces "RUB" with "руб", and then walks the characters. For each character that parses as an int, it wraps the character in size 10 bold tags. Before the first such digit it inserts a size 5 spacer. Every other character goes into size 8 tags. Before the first non-digit that is not a comma or period, it inserts a size 3 spacer. The problem is that the index of the first digit is stored in `dotPos` and the index of the first symbol in `numPos`, which is nearly the reverse of what the names suggest. The accumulator `cusText` and the loop variable `t` are also opaque. I'll rename them to `chars`, `richText`, `firstDigitPos`, `firstSymbolPos`, `c` and `digit`.

This is a pure rename. The conditions, tag strings, sizes and ordering stay untouched, so behaviour cannot change. I won't restructure anything, such as switching to StringBuilder or char.IsDigit, because that would mix a behavioural risk into a readability change. In particular, char.IsDigit accepts Unicode digits that int.TryParse may treat differently. All the names are locals, so nothing outside the method is affected. A test should feed a few prices through the method, for example with a comma separator, with "RUB", and with the symbol before or after the number. It should assert that the output strings are identical to the current output, including the spacer placement.